Some `Clear()` methods still wipe the objects they point at instead of letting go of them. Clearing a knowledge type resets its skill and craft types. Clearing an "items needed" entry resets its item type and property, and throws if either is null. Clearing a quest's game log resets the quest that owns the log. These objects are often shared, including static type objects, so one clear corrupts every other holder. `Clear()` should only detach its own references.

Right now `clKnowledgeType.Clear()` calls `Clear()` on SkillType and CraftType when they are non-null. Its own doc comment says this reaches every holder. `clItemsNeeded.Clear()` calls `ItemType.Clear()` and `Property.Clear()` without null checks, so it throws NullReferenceException when either is null. `clGameLog.Clear()` clears CurrentQuest, which is the quest holding that log, so clearing a quest's log wipes the quest itself. Other records in the existing test already detach shared references, so I'm bringing these three in line: set the references to null, reset the scalar fields, and keep NeedKnowledge emptied but non-null. For the game log, List and Banned still get cleared in place on purpose, because logs share those lists through CopyFrom. I only drop CurrentQuest. I'll update the doc comments to say the links are detached, not cleared.

The test should pin down the behaviour. I'll extend the existing shared-objects test by adding a shared `clSkillType`, clearing a `clKnowledgeType` and a `clItemsNeeded` that point at shared objects, and asserting every shared ID is still 7. I'll also add a quest test: log an event, clear `quest.GameLog`, then check that the quest's QuestType ID is unchanged and the log list is empty.